The test asserting that AutoReconnectManager backs off and gives up after five automatic reconnects in a row is timing-sensitive and can fail intermittently. The first reconnect attempt should reliably be in progress before the concurrent second attempt is checked, so the test gives a consistent result.

Right now the test starts the first ProcessConnectAllowed call through Task.Run, sleeps 300 ms, and then expects a second concurrent call to be refused while the first one is probably still blocked in its backoff. Task.Run queues the work on the thread pool. Under load, for example when many xunit tests run in parallel, the pool can start that work late. The 300 ms sleep may then end before the first call has registered with the manager. If that happens, the second call is not the one refused, or the elapsed-time check against one second no longer measures the backoff it is meant to measure.

I'll use a dedicated Thread, which starts at once and does not depend on the pool. Its result goes into a local that I read after Join. Since nothing is awaited any more, the test becomes a plain void method. The assertions keep their meaning: the second call returns false, the first returns true, and at least one second has passed. The loop that follows stays as it is.